The page info, bounds, index terms and similar layout values can still be changed in place, so a tweak meant for one evaluation, such as the page count a computed field sees, may leak into shared page data. These values should be immutable, and every consumer should keep working after the switch.

In FieldEvaluator the computed-field branch takes `page.Info` and sets `info.Count = count` before building the `FieldContext`. If the page info is a reference type, that write probably lands on the page's own info and changes what later readers see. The fix is to build a copy with `info with { Count = count }`, which still compiles once the property is init-only. That is the point of the wider change: mutation stops being possible at all, so nobody can rely on a shared-state write again. Other call sites, like Layouter's bounds and Absolute/Overlays, move to `with` in the same way.

The index term also becomes a nullable value type. The lookup in `IndexPages` then needs `field.Term!.Value` instead of the bare term. The snapshot passes the page master into `PageInfo`. Elsewhere, caption numbering reads `PerChapter` instead of `Chapter`, and the zero length becomes `default(Length)`. Any other writers to these types still need checking for the same problem. A test should evaluate a computed field and check that the page's own info keeps its original count afterwards.